The self-pay upload test helper changes global state it should leave alone. Reading the current setting to save it forces the setting to load, so the restore never puts back an unloaded state. Other screens list by region, so later tests can see the wrong one.

Right now UploadSelfPay saves YbSetClass._ybSetModel, swaps in a new YbSetModel that copies ShengShi and sets InterfaceType to the test region, and in the finally block writes the saved value back. The catch is that reading _ybSetModel probably goes through an accessor that loads the setting on first read. So an unloaded setting comes back afterwards as a loaded object, not as null. Screens that list by region would then see whatever got loaded, not what they would have read on their own.

I'll capture and restore the private static field ybSetModel by reflection, using NonPublic and Static binding, and skip the accessor. Then a null stays null. That also means I can't read ShengShi from the saved value without triggering the load, so the test model sets only InterfaceType. I still need to check that nothing in the upload path needs ShengShi. Assigning the test model through _ybSetModel is fine. A test should show that the field's prior value, including null, is the same after the helper runs.